The weapon tests and the combat tests each keep their own private helper that builds a shootable enemy: a named object tagged Enemy on the shootable layer, with a box collider, an animator and a health value. The two copies match apart from small differences in name and parameters. Any change to what a test enemy needs has to be made twice, and the copies can drift apart. The test fixtures should have one shared way to spawn such an enemy that every scene test can use, with a default health and position so the common case stays short.

Right now WeaponTests has a static Enemy(name, x, health = 1f) that calls Make(name, x, 1), sets the tag to "Enemy" and the layer to Shootable, and adds BoxCollider, Animator and HealthScript with healthPoints set to the given health. CombatTests has a static Target(name, x, health, y = 1) with the same body, except that health is required and the height can be set. Both build on Make, Add and Shootable, which probably live on the shared SceneTest base. So the duplication has a natural home one level up.

I'll move one helper into SceneTest as a protected static Target(name, x, health = 1f, y = 1). This takes the default health from the weapons version and the optional y from the combat version, so callers in both classes compile without changes to their arguments. I'm keeping the name Target, not Enemy, because CombatTests already uses Target and any other test class would otherwise need renaming. The WeaponTests call sites then change from Enemy to Target, and the private copies in both classes go away. I'll add a short summary comment on the shared helper, since the layer and tag are the point of it.

The call sites need a check. In WeaponTests, Target("Target", 3f) relies on the default health of 1, and Target("Target", 3f, 10f) and the three explosion targets with health 5 pass it explicitly. None of them pass y, so they keep the height of 1 they had before. The raycast test still adds CharacterController and ImpactReceiver on top of the returned object, which is fine because the helper only returns the GameObject. The CombatTests calls keep their positional order of name, x, health, y, so their meaning is unchanged. I need to make sure no other SceneTest subclass already declares its own Target or Enemy that would hide or clash with the inherited one. The other changed files still need a look for that.

No new test is needed. The existing weapon and combat tests already cover the behaviour: damage on hit, explosion falloff, and the layer being hit by raycasts. If they pass unchanged, the shared helper builds the same enemy as both old copies.